When an extracting building is destroyed, its tile's exploitation record stays behind. Putting a new extracting building on that tile then throws because the coordinates are already registered. Destroying a building should free its tile so the tile can be built on and extracted from again.

When an extracting building is placed (its `extrae` is non-null), its coordinates go into `misNaturalezaExplotada2` through `Dictionary.Add`, with a `RecursosExplotando` entry. The comment there even says a tile must not get a second extractor before the first is removed. But `Destruir` never drops that entry. It decrements `nHay`, reactivates the linked policy, updates the achievement, and clears the footprint, and the dictionary entry is left behind. So building again on that tile throws, and the extraction bookkeeping probably keeps counting a building that is gone.

I'll add a `LiberarExplotacion(i, j)` call in `Destruir`, right after `ModificaLogro` and before the footprint is cleared. It removes the entry if there is one. It has to do nothing when the destroyed building was not an extractor. I prefer this to changing the placement to an indexer assignment, because that would only hide stale state. I'll reword the comment so it says `Destruir` drops the entry. A test should build an extractor, destroy it, and build one again on the same coordinates without an exception and with a single entry.